The interop wrappers for the NativeWebSocket types (IWebSocket, WebSocketHelpers and WebSocketException) do not build. Their static setup and member bodies rely on cached native method handles, such as the handles for the event add/remove accessors, the State getter, the two static helpers and the three exception constructors, but the classes have nowhere to keep them. Many game classes are in the same state. The wanted outcome is that these wrappers compile and hold each native method handle for the life of the process, so that events, State, the helpers and exception construction reach the right native methods.

Each wrapper has a static constructor that, per its own comments, resolves the native class and then the method pointers by token against the loaded Assembly-CSharp.dll. The members probably pass those pointers to the runtime invoke calls: the OnOpen, OnMessage, OnError and OnClose add/remove accessors and the State getter on IWebSocket, and the three constructors on WebSocketException. The names they use, like NativeMethodInfoPtr_get_State_Public_Abstract_Virtual_New_get_WebSocketState_0, have no matching field in the class. Every reference therefore fails to resolve. That is the whole problem: the storage is missing, not the lookup logic.

The fix I want is one private static readonly IntPtr field per handle, declared at the top of each class. Static fits because a handle belongs to the native class, not to any instance. Readonly fits because the static constructor is the only writer, and the comments already promise that resolution happens once before any member runs. I could instead look the handles up at each call, or keep them in a shared dictionary. Either would drop the once-per-class guarantee, add a lookup on every call, and break the pattern every other wrapper uses.

The names are the part that can go wrong. Each field has to match, character for character, the name the static constructor assigns and the members read. These include the odd "New_add" and "New_rem" segments on the event accessors and the overload suffixes on the exception constructors (Void_0, Void_String_0, Void_String_Exception_0). These are partial classes, so I still need to check that no other part already declares the same field, since a duplicate would be an error too. WebSocketHelpers is a special case. Its comment says this part declares no managed wrappers for the two helpers, so ParseCloseCodeEnum and GetErrorMessageFromCode are only assigned and never read here. I still declare them so the assignments compile. The same kind of declarations are needed in the many other game wrappers with the same gap, for example GreenGargantuar, Charred and SnowGatlingPuff, the last of which also needs a field-info pointer.

For tests, the first is simply that the project builds. At runtime, each class's static constructor should leave every pointer non-zero against the real assembly. Subscribing a handler to OnOpen, reading State, and constructing WebSocketException with no arguments, with a message, and with a message and inner exception should each reach the intended native method.